Several level and menu flows misbehave. Trying a gun marks the shared gun prefab as a trial gun, so a later real load of that gun still behaves as a trial. If the trial gun's prefab cannot be found, the player is left with no gun at all. The menu guide never moves past its first step, because its click handling is removed as soon as it starts. Buying a second gun in the mall should add it to the loaded guns in order. Each of these needs a regression test so it stays fixed.

The trial-gun swap destroys the active gun first and only then looks up the trial prefab. If that lookup fails, it takes the early-return path that sets `Enable = true`, and the old gun is already gone. On success it sets `IsTry`, `minus_coin` and the other stats on the loaded prefab itself and only instantiates afterwards. Every later load of that gun therefore inherits `IsTry = true`. In the menu, `Guide.Start` destroys its own component unconditionally, and the existing test even asserts that `Menu/Start` has no `Guide`. So clicking Start during the guide can never advance it, and the highlighted button stays at its raised depth.

The fixes themselves go into the gun-swap script and `Guide`. The swap should destroy the old gun only once the new prefab is known to exist, and it should write the trial attributes onto the fresh instance, not the prefab. `Guide.Start` should remove itself only when `DSetting.GuideIndex < 0`. Cloning the prefab or resetting `IsTry` after the trial would also stop the prefab from changing. Instantiating first and configuring the clone is simpler, though, and keeps the prefab untouched however the trial ends.

In this test file I pin each behaviour down. After the m870p trial ends and the dialogue closes, I load `guns/gun_m870p` again and assert that its `gun` component has `IsTry` false. For the missing prefab, I start another trial via `TrialByAttacks` and set `DLeve.TryGunName` to a name that does not exist. I then frame-step until `Foot/Right/CDLabel` appears, capped at 300 frames so a regression cannot hang the test, run one more frame, and assert `leveCamera.ActiveGun` is still alive. In the guide test I drop the assertion that the component is gone. Instead I click `Menu/Start` after the guide has settled and expect the background depth to go from 103 back to 3 and `DSetting.GuideIndex` to become 1. The existing `SetGuideEnd` section still covers the case where the component should remove itself.

For the mall, I pull the code that builds the buy dialogue into a small local function that takes a gun name and returns the buy button. The gatling purchase then reads the same, and I can offer m870p right after it. I assert that `leveCamera.LoadGuns` names run gun_ump, gun_gatling, gun_m870p in that order. The failure I expect there probably comes from the same prefab contamination or from how later purchases add to the load list, and that still needs a look.

Other fixes land with this: zombie pause and freeze handling, the attack counter, the zero-HP defeat path and duplicate background music. They are covered in their own test files. Here I only make sure the guide and trial changes don't break the neighbouring assertions, such as the timescale returning to 1 and the m870p remaining unbought.